A few helpers carry leftover clutter. GetServerSettings and CreateObject each put their result in a variable and then return it. CreateObject also reassigns its YourClassObject parameter, which makes it look as if the caller's object gets filled in. That is misleading. I want the code and its doc comment to say plainly what happens, with no change in behaviour.

GetServerSettings looks up the first server whose reportname matches reportName, ignoring case by comparing ToUpper values. It stores that result in a local variable only to return it on the next line. CreateObject makes an XmlSerializer from YourClassObject.GetType(), deserializes XMLString, and assigns the result back to the YourClassObject parameter before returning it. Reassigning a by-value parameter never reaches the caller. Yet the comment says "its contents are replaced", which suggests it does. I'll return both expressions directly and delete that clause, so the comment only says the argument's type is used.

The try/catch, the null return for an empty string, and the exception logging all stay as they are. The matching keeps its ToUpper comparison, so a null reportname or reportName still throws, just as it does now. In the mail code I'll also drop the redundant pmEmail alias and the ToString calls on filename, which is probably already a string. In openExcel I'll drop the null assignment that comes right before the new Application. A test should check that CreateObject returns a new deserialized instance, leaves the passed object untouched, and still returns null for an empty string.